Bounding boxes for polygons whose points all have negative coordinates come out wrong. The maximum X and Y never drop below zero, so the box stretches to the origin. This also affects the clipped vertical range. Bounds should match the actual extent of the points wherever they lie, including entirely in negative space.

The bounding-box code appears twice, once in each of two similar routines. Each time it starts minX and minY at float.MaxValue but starts maxX and maxY at 0. Because of the 0 seed, any polygon whose largest X or Y is negative reports a maximum of 0. The width and height then reach to the origin. The clipped pass has the same fault, since newMaxY also starts at 0. The fix is to seed every maximum at float.MinValue so it mirrors the float.MaxValue seed used for the minimums. I don't want to seed from the first point, because that would need a separate path for empty arrays and would change the loop shape in four places.

All six max seeds (maxX, maxY, newMaxY in both routines) must change together, or the two paths will disagree. One thing I still need to check is what happens when points is empty or clipping removes every point. The sentinels would then survive as the result, and I should see how callers handle that. Tests should cover an all-negative triangle, such as the mirrored example (-10,-20), (-30,-5), (-25,-40). They should also confirm that the worked positive example still gives (10, 5, 20, 35).